In OlympicAnimation, each of the three blocks that clone the selected-list storage object sets `target` to null and then immediately reassigns it. The null assignment does nothing and makes readers wonder whether it matters. The wanted outcome is the same behaviour with the redundant step gone.

In this part of OlympicAnimation I create three copies of NewGamePage.Instance.SelectListStorageTransform's game object, obj1, obj2 and obj3. Each one is parented under OpenListStorageTransform. In every block, `target` is set to null on one line and then, on the very next line, given the clone's RectTransform from GetComponent. Nothing reads `target` between the two assignments, so the null store is dead code. It suggests some reset or cleanup intent that isn't there, and it clutters three nearly identical blocks.

I'm only dropping the three null assignments. I'm not folding the blocks into a helper, because that would be a larger edit than this tidy-up needs. GetComponent can return null if the clone lacks a RectTransform, but that is true whether or not `target` is cleared first, so behaviour is unchanged. The later uses of `target`, such as localPosition and localScale, still run the same way. No new test is needed; existing playback of the animation should behave identically.